In the HUD manager, the field that receives the intersection point from the edge-crossing check is called `temp`. The name says nothing about what the value is, so the logic that places an off-screen enemy marker on the view border is harder to read than it should be. The field should get a descriptive name, and behaviour must not change.

In the loop over the four view-border segments, built from `_mainCameraTR.position` plus `_currentPos[i]` and `_currentPos[(i + 1) % 4]`, the code calls `DaltetecMath.LianZX_JD` with the player-to-enemy line. The intersection comes back through an `out` parameter into the private field `temp`. When the result is `CrossPointType.Exist`, `point.position` is set to that value and the method returns true. The name `temp` hides the fact that this is the crossing point on the screen edge. I'm renaming it `crossPoint` so the out argument and the assignment read clearly.

This is a pure rename. The field's type, its `Vector3.zero` initializer, and where it is declared stay the same. I'm keeping it a field and not turning it into a local `out var`, because that would change more than the name. Since the field is private, I only expect these two uses to need updating, but I'll search the class for any other references to `temp` before renaming. The same kind of renaming is being done in other UI scripts. A test needs nothing new beyond confirming that the marker still snaps to the border intersection.